The gem info window in the inventory no longer fits the renamed data model. It still reads the player's gem list from `gems`, the account level from `level`, and writes the server's "ruby" balance into `jewel`. The user-info data classes and the other inventory screens now use different member names. This window should use those same names, so the project builds again and gem lookup, required-level checks and ruby updates keep working.

The gem info window does three things with shared data. When it has no item info, it looks up the selected gem by walking `DataManager.myServerUserInfo.gems` and matching `nItemID`. It colours the required-level text red and enables or disables the equip button by comparing `DataManager.myUserInfo.level` against `itemList.nNeedLevel`. After a server response, it stores `jsonParse["ruby"]` into `myServerUserInfo.jewel`. Those member names have been renamed across the project. The recipe window, for example, now iterates and appends to `myServerUserInfo.arrItem`. So this file has to follow suit or it won't compile.

I'll change only the member references: `arrItem` for the owned items, `accountLevel` for the level check in both places, and `ruby` for the balance. The comparisons themselves stay as they are. The label turns red when the level is strictly below `nNeedLevel`, and the button is enabled at or above it. I'd rather not add compatibility aliases like the ones LobbyScene gained for `childController`. Direct renames keep one name per concept.

One risk needs care. `arrItem` probably holds more than gems. Matching on `nItemID` should still find only the intended item, but if the lookup stops at the first match, that first stack is what gets read, so I want to confirm that's fine. Any other readers of `gems`, `level` or `jewel` still need checking. A test should pin down three things: the gem is found in `arrItem`, the equip button is disabled below the required level, and a ruby value from the response lands in `ruby`.